The generated marshaller classes under ABI.Windows.UI.Xaml.Controls point to WindowsRuntime.InteropServices types with a relative name. Inside that namespace, and in any project that has its own WindowsRuntime namespace or type, the name can bind to the wrong symbol and the build fails. Every such reference should resolve to the runtime's root WindowsRuntime namespace, whatever namespace the output sits in.

Right now SymbolIconSourceMarshaller returns WindowsRuntime.InteropServices.WindowsRuntimeObjectReferenceValue from ConvertToUnmanaged. ConvertToManaged calls WindowsRuntime.InteropServices.Marshalling.WindowsRuntimeUnsealedObjectMarshaller. Both names are relative. The code lives in ABI.Windows.UI.Xaml.Controls, so C# looks them up through the enclosing namespaces first, and anything named WindowsRuntime it finds on the way could shadow the real one. The Windows.* types in these files already use global::, so these references are the outliers.

I'm adding global:: to every WindowsRuntime reference instead of adding a using directive or alias, because that matches how the file already names Windows types and it doesn't depend on what else is in scope. The same edit applies to TextBox, SwipeItems, TextCommandBarFlyout, DropDownButton, FlipView and the rest. That includes the WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe calls in the sealed-type marshallers. The generator template probably needs the same fix so the files aren't regenerated without it. A good test builds the output inside a project that declares its own WindowsRuntime namespace and checks that it compiles.